When miniFinisherGetOrgImage fails because the buffer is exceeded, the user never gets the DPI-related warning. The error branch looks at a stale image-creation result instead of the failure that just happened. The warning should appear whenever the original-image fetch itself reports buffer exceeded.

Right now, after miniFinisherGetOrgImage fails, the code logs ret and then, if a DialogView exists, checks whether CreateImageResult equals XYZ_RIVMINIFINISHER_ERR_BUFFER_EXCEEDED before calling CheckDPIShowWarning with RIV_START_OPENED_ERROR. The comment even admits that CreateImageResult still holds the last image-creation outcome, not the native return value. So the warning depends on an earlier, unrelated call. It can miss a real buffer-exceeded failure, or fire when the current failure has a different cause.

The fix is to compare ret itself against the buffer-exceeded code and update the comment to say so. I don't want to copy ret into CreateImageResult, because that field probably means something elsewhere. A test should stub the native call to return buffer-exceeded while CreateImageResult holds some other value and check that the warning callback runs. The opposite case should also hold: another error code must not trigger the warning, even if CreateImageResult happens to be buffer-exceeded.